Building the player detail for another player relies on a parse helper called on strings, and that helper probably is not available in this code, so the build fails here. The same problem shows up wherever a player's stored extra data is read. The team, pets, equips, battle progress and optional home should be read from that stored JSON with the project's own JSON parser, so the detail view works again.

Right now the detail builder takes each entry of data.extra (TEAM, UNITS, NEWEQUIPS, BATTLEPROGRESS) and the optional home string, and turns each one into its type through a generic Parse<T>() called on the string. The project already has JSON.Parse<T>(string); other code uses it for stored units. So the likely cause is that no string extension named Parse is reachable here. I could add that extension as a thin wrapper, but the explicit call is already the pattern elsewhere and adds nothing new. So I call JSON.Parse<T> on each value and keep the same target types: TeamConfig, List<PetData>, List<NewEquipInfo>, BattleProgress and MyHomeInfo.

Nothing else in the method changes. The String.IsNullOrEmpty guard still means an empty home leaves detail.home unset, and GetBattlePms still gets pms, team and artifact as before. BATTLEPROGRESS is read even though it is not among the requested keys, which needs a separate look. The same swap is needed in the other places that read UNITS and NEWEQUIPS from extra. A test should build a detail from stored extra JSON, with and without a home value, and check that the team, the battle pets and the home info come through.